In UIMoneyEffect, the local variable holding the total effect duration in ticks is misspelled as lTimsSpace. Please fix the spelling so the name reads correctly next to lEndTimeSpace. The typo makes the easing code harder to read and search, and behaviour must stay exactly the same.

The update logic computes the total span as EndTime.Ticks minus m_StartTime.Ticks and stores it in lTimsSpace. It computes the remaining span as EndTime.Ticks minus CurTime.Ticks and stores it in lEndTimeSpace. It then divides remaining by total to get Divide, which runs from 1 at the start down to 0. When the total span is zero it forces Divide to 0, so the final value shows at once. The name lTimsSpace is just a typo for lTimeSpace. It is a local, so renaming it touches only its three uses in this method: the declaration, the division and the zero check.

This is a pure rename. The arithmetic, the cast to double and the zero guard all stay as they are. The guard still runs after the division, as it does now. No behaviour changes, so no new test is needed. The one thing to check is that no stray reference to the old name is left behind and that the code still compiles.